Several MonoBehaviour scripts carry leftover clutter: empty public constructors, pointless casts, a redundant second component lookup, and a float parsed from a string literal. Behaviour should stay exactly the same, with the code simpler to read and free of odd constructs.

In PlayerScript, the empty public constructor does nothing, and Unity instantiates MonoBehaviours itself, so I can drop it. MenuScript1 has the same kind of constructor, whose own doc comment already says it must not touch the scene. In Awake, PlayerEvents comes from Player.transform cast to Component before GetComponent. A Transform already is a Component, so the cast adds nothing and can go without changing which vp_FPPlayerEventHandler is found.

The same cleanup applies elsewhere. InventoryScript calls GetComponent<vp_FPPlayerEventHandler>() on PlayerEvents, which already appears to hold that handler, so reading Health off it directly should behave the same. I need to check that its declared type allows that. vp_Collect casts a typed GetComponent result with "as", which is useless, and passes float.Parse("1") where the literal 1f gives the same value with no string parsing. A check should confirm that bandage healing, the chest "Open" parameter, and the event registration in OnEnable still work as before.